The batch-processing file selection checks no longer compile. They still refer to the local file state enum by its old server namespace, but the enum is now reached through the plain project API namespace. The same kind of stale reference is spread across other files in the common projects. The build must work again, and which files are selectable must not change, online or offline.

Two of the file-eligibility checks compare `file.LocalFileState` against fully qualified values: `Garletor.ProjectApi.Server.LocalFileState.ReadOnlySyncedLocal` and `Garletor.ProjectApi.Server.LocalFileState.ReadWrite`. A file already cancelled in Studio counts as read-only synced and returns true at once, skipping the sign-in and check-out tests. A read-write file, or one not checked out to me, needs `SuccessFullyConnectedAndLoggedOn` in the first check. In the second check, only read-write files need the sign-in. The enum now probably lives in `Garletor.ProjectApi`, so these qualified names no longer resolve.

The smallest fix is to drop the `.Server` segment and keep the full qualification. I could instead add a using and write bare `LocalFileState`, but that risks an ambiguity if `Garletor.ProjectApi.Server` is still imported elsewhere in the file. I still need to check that. The conditions, their order and the early returns stay exactly as they are, so behaviour does not change. Other files need their own namespace fixes, such as new usings, alias directives for clashing interface names, and `using static` for `DataList`. A test should pin down the results for both checks: read-only synced gives true even offline, read-write gives false when not logged on, and a file not checked out to me gives false offline in the first check but stays selectable in the second.